When the background colour option is enabled for the first time, with no colour chosen yet, the box shows white. The stored colour stays at the "none chosen" sentinel, though, so what the user sees differs from what gets used. White should be stored as well, in both places this happens.

Today the enable setter for the MG background colour checks whether backColorBoxMG_Vect3 still holds the (-1,-1,-1) sentinel. If it does, it writes "255,255,255" into BackColorBoxMG through QuietText. QuietText skips TextChanged, so the parser that would normally turn the text into a vector never runs, and the vector stays at -1. Anything that later reads backColorBoxMG_Vect3 probably treats it as "no colour", even though the box says white. The OG toggle handler in the other file has the same pattern with backColorBoxOG_Vect3 and BackColorBoxOG.

I want to keep QuietText, because firing TextChanged on enable may have side effects I don't want. So I assign the vector directly alongside the text. The value is new Vect3(1, 1, 1), which suggests the vector is stored normalised. I should check that against the TextChanged parser's scaling so the two stay consistent.

This only triggers on the sentinel, so a colour the user has already chosen is untouched. The comments in both places need rewording. A test should enable the option from the sentinel state and assert that the vector is (1,1,1). It should also check that re-enabling does not overwrite a chosen colour.